Two toolkit behaviours have no coverage in the toolkit test suite. The first is the character state machine: entering a state when "GoTo" names it, running the state's sequence to its end, and raising the enter, ended and closed events in the right order. The second is difficulty levelling: announcing a new level when the score reaches its threshold, and retuning the spawn interval timer to match. Both are central to how games built on the toolkit play. A regression in either would go unnoticed, so each needs a test that pins down its observable behaviour.

The suite already covers the score keeper, which finishes once the score reaches scoreToWin and shows the score in its text box. It does not cover two neighbouring toolkit pieces. One is CharacterBetaStateMachine, which reacts to "GoTo" string events. The other is DifficultyLeveler, which watches a ScoreKeeper and drives a SpawnIntervalTimer. I want a test for each, written in the same style as the existing tests. That means building GameObjects while inactive, wiring the components, activating them, listening for string events through Listen, and advancing with EngineHost.Step, Frames and RunFor.

For the state machine I give it two states through Ensure and Fill. "Wave" gets a six-frame Sequence that raises "WaveDone" when it ends. "Rest" gets no sequence but a 0.5f duration. I read the Fill parameters as sequence, end-with-sequence and something duration-related, but that is my inference and I should check the signature before relying on it. After "GoTo" "Wave", only "OnWave" should be heard and the sequence should be playing. The timing needs care. Six frames at six frames a second means the sequence ends only when its seventh frame begins. So at 1.1 seconds nothing more should have fired, and after another 0.2 seconds "WaveDone" and then "WaveEnded" should appear. That order follows from the sequence's own end event firing before the state machine reacts to it. If the engine steps differently I may need to adjust these bounds, so I keep them on either side of the boundary rather than exactly on it.

Next, "GoTo" "Rest" should close the previous state, so I expect "WaveClosed" before "OnRest". Running 0.6 seconds, past the 0.5f duration, should then produce "RestEnded". This pins down that closing one state precedes entering the next, and that a state without a sequence still ends on its timer.

For the leveler I put a ScoreKeeper with scoreToWin 10 on one object, together with a SpawnIntervalTimer backed by a GameObjectPool. That keeps the keeper from finishing during the test. Two DifficultyLevels go in: threshold 0 with intervals 2 and 3, and threshold 3 with 1 and 1.5, each with a null final argument. After the first Step, level 0 should already be applied, so minIntervalTime is 2. Two increments should not reach the next level, and "LevelAchieved" stays silent. The third increment reaches exactly the threshold of 3, so the level is triggered at equality and not only above it. I give it a few frames in case the leveler polls the score in Update instead of reacting immediately. After that I expect one "LevelAchieved", currentLevel of 1, and the spawner's min and max intervals updated to 1 and 1.5.

No production code changes. These are tests only, and they use constructors and fields that already exist, although I should confirm that DifficultyLevel's four-argument constructor and difficultyLevels are accessible as I assume.